Several places in the ERP client plugin use loop and local variables with placeholder names like item2, type2, result2, ex2 and r. These say nothing about what the variable holds, and that makes the code harder to follow. Give them meaningful names so readers can tell what each loop is iterating. Behaviour must stay exactly the same.

In MgmtInterfaceRootItem the loop that builds the default interface fields walks the table's non-system fields. Image, Document and Binary columns are skipped. Each remaining field becomes a new MgmtInterfaceField in state New, mapped to the column as a TableColumn. The loop variable is called item2 only because the object being built is already named item. Renaming item2 to tableField says what it is, a field of dialog.Table. I keep the created object named item, since it stays within its block and reads fine.

The rename has to reach every use of the variable. Those are the type checks in the skip condition, DisplayName, ColumnName and the call to GetInterfaceFieldType. Other files get the same treatment: result2 becomes serverResults, type2 becomes childType, ex2 becomes ex, and r becomes resultClassInfo. In each case I need to check that the new name doesn't shadow or collide with a local already in scope. No logic changes, so no new test is needed. A build plus the existing behaviour are enough to confirm it.